In the equip-ship dialog, only the gamepad's Enter button acts on the buttons (laser energy, start, and the rest). A mouse click on a button such as Start does nothing, so a mouse-only player cannot leave the dialog and begin the flight. Clicks should trigger the same actions the pad does.

Right now DialogEquipShip handles input only in EvGamePadButtonPressed. When ButtonEnter comes from GameInput.DefaultGamePadID, it switches on _ButtonsMover.SelectedButton.Name and dispatches to handlers like EvBtnBuyLaserEnergyPressed and EvEndFadingToGame. Nothing overrides TDialog's ButtonPressed, so a click on a component reaches no handler. I'll move the switch into a private method that takes a button name. The pad path will pass the selected button's name, and a ButtonPressed override will pass the clicked component's name. That keeps one dispatch table and avoids two copies that drift apart.

The edge case is a double fire. It looks like the pad's Enter also reaches ButtonPressed, with a null camera, so I only act when coCamera is non-null; I should still confirm that in TDialog. A test should click Btn_Start through the real mouse path and assert the player ends up flying. That helper needs to accept any Component, because GetDialogComponent's return type may not be a TDialogComponent.